When a seated player picks an emoji at the table, nothing visibly shows at their seat. The chosen emoji should play as an animation at the player's seat once the table has received it, so players can actually react to each other during a game.

Right now, calling SelectEmoji on the GameUIEmoji panel probably does not result in anything appearing under the object tagged "EffectRoot". The selection either never reaches the table or is never turned into an effect. My plan is for the selection to go out to the table. Only when the table broadcasts it back does the client spawn an animated effect at the seat. I could spawn it locally the moment the button is pressed, but that would show emojis that other seats never see and could drift out of sync. Waiting for the echo keeps every client consistent. The code that routes the message, and the handler that places the effect, still need a look to confirm where they belong.

The test seats a player with 1000. It lets the scene settle for 100 frames, then selects emoji 3. It waits until an Animator shows up under the effect root and checks that its state is "chat_emoji_3". That pins the index-to-animation naming. Waiting on frames instead of asserting right away covers the round trip.